Several shared enums carry many alias members: the drawing query kinds, the platform types, the application change kinds and the after-draw colour styles. Each alias is a second name for a value that already has a canonical member. The drawing domain code uses these aliases rather than the canonical names, so the same value goes by two or three names. This makes searching, reviewing and reasoning about platform and query handling error-prone. The aliases are being retired from the enums, and this drawing domain code must keep compiling and behave exactly as before using only the canonical names.

This class refers to enum members that are only aliases. `ExecuteDrawingQuery` switches on values such as `DeadEnd`, `Orphaned`, `SourceNoDemand`, `LinkMissingNode`, `FindStartAdjacent`, `InitiallyIsolated` and `FindCrossingPipes`. In the `DrawingQueryType` declaration these are defined as equal to `DeadEndNodes`, `OrphanedNodes`, `TerminalNodesWithNoDemand`, `LinksMissingNodes`, `FindAdjacentStartNodes`, `FindInitiallyIsolatedElements`, `CrossingPipes` and so on. The platform properties compare against `PlatformType.BasicDrawingCore` and `PlatformType.BentleyMicroStation`, which the `PlatformType` enum maps to `StandAlone` and `Microstation`. The after-draw setup starts each shape kind's colour style at `AfterDrawColorDataStyle.SingleColorChange` before the optional `Get...Data` call overwrites it.

The need comes from the enum cleanup. The alias members are being deleted from `DrawingQueryType` and `PlatformType`, and probably from `AfterDrawColorDataStyle` too. Once that happens, every reference here stops compiling. The aliases also make the code harder to read. A reader of `PlatformType != PlatformType.BasicDrawingCore` cannot easily tell it means "not the stand-alone program". Two differently named `case` labels can also hide the fact that they are the same value. When an enum has duplicated values, `ToString` and similar name lookups may return any of the names, so logs and persisted names are probably ambiguous today as well.

I will replace each alias with the canonical member it is defined as, and change nothing else. Keeping the aliases and marking them obsolete is another option, but the enum side is already being stripped, so that would only postpone the work. Mapping names through a helper would add a layer for no reason, because the values are identical. A straight rename keeps the numeric values and every code path the same. That covers the dispatch targets such as `GetDeadEndNodeIds` and `FindAdjacentNodeIds` with its `StartNode`/`StopNode` modes, and every boolean platform property.

The colour-style default needs the most care. I am changing `SingleColorChange` to `ColorPerElement` on the understanding that the former was an alias of the latter. I still need to confirm that in the `AfterDrawColorDataStyle` declaration. If the two were distinct values, the default for shapes without data would change behaviour. This matters only when `Has...Data()` returns false, because the `out` parameter otherwise replaces the default. In the switch, I must make sure no two labels now resolve to the same canonical name, which would be a duplicate-case compile error. `FindAdjacent`, `ElementsWithSCADALinks` and the other labels that were already canonical stay as they are.

Other code has to move in step. The derived drawing domain's override of `ExecuteDrawingQuery` uses `Taps`, `DeadEnds`, `MissingNodes`, `CloseProximity` and `OpenLinks`. Its decoration handling uses `SubDrawingObject` aliases. Its background-file notification uses `ApplicationChangeType.AddingBackgroundFile`, and it applies a fixed `PointUseAllPointsForColorData` style. All of those need the same treatment. Every other project that references the removed names, such as the mapping and framework callers, probably needs a sweep too. The compiler will find them once the aliases are gone.

Tests should confirm that nothing changes in behaviour. For each canonical query kind handled here, `ExecuteDrawingQuery` should still reach the same finder. The override should still filter orphaned nodes through `RemoveTapsWithReferenceLinks`, and unhandled kinds should still fall through to the base class. Each platform property should return the same result for `AutoCAD`, `StandAlone`, `Microstation` and `ArcGIS` as before. A shape kind with no after-draw data should still be passed the same default colour style. Checking that `Enum.GetNames` no longer yields duplicates for these values would catch anyone adding an alias back.